Several identifiers across the VR scene code are misspelled, for example the quaternion yaw helper `getYawAdjuested` and a few others in the touristic scene editor. I want them spelled correctly and consistently so that the code reads cleanly and is easier to search and maintain.

The quaternion extension exposes `getYawAdjuested`, which wraps `getYaw()` modulo 360 into the range from 0 up to 360. It sits next to the correctly spelled `getPitchAdjusted`, and the mismatch is a search trap. I'm renaming it to `getYawAdjusted` outright rather than keeping an alias. It is an internal extension method, so a forwarding wrapper would only preserve the typo. Nothing else about the method changes.

Every call site has to change with it. That covers the scene test that round-trips UV to spherical to gaze to UV, the placement GUI in `touristic_scene_vr`, and `get_foucs_position_in_xy` in the editor, which I'm also renaming along with `nagivate` and `is_initailzed`. Those last two live on `Router` and `ParseUtils`, so their definitions and any other callers need a look too. The existing round-trip test already pins the behaviour; it only needs to compile against the new name and still pass within `near` tolerance.